When a parking movement change is logged through the stored procedure, the caller cannot tell whether any row was actually written or updated. We need the procedure's affected-row count returned to the data layer, so that a silent no-op is distinguishable from a successful write.

Today the method in ParkingMovementDAL builds a stored-procedure command with input parameters for NewValue, Reason and UserName, among others. It then runs it, going either through a helper overload when a connection string is supplied or directly otherwise. Nothing comes back that says how many rows the procedure touched. ExecuteNonQuery's return value is probably unreliable here: the procedure may use SET NOCOUNT ON or touch several tables, and the helper overload path may not surface it at all. So I want the procedure itself to report its count through an Int output parameter named @RowCount.

The procedure must gain a matching OUTPUT parameter and set it, probably from @@ROWCOUNT right after the relevant statement. Otherwise the call fails with a parameter mismatch. I still need to check that the helper overload passes the same command object through, so the output value is readable afterward. After execution the value may be DBNull if the procedure never assigns it, so reading it needs a guard. A test should pin down that a valid log entry yields a count of one, and that a non-matching target yields zero rather than an error.